Car models are not set up to drive. Nothing makes a car's wheels roll on the ground, so a car loaded by ModelControl cannot sit on its suspension or move properly. Crash detection also misfires: a model moving fast along the ground crashes even though it never hit anything hard. The car should roll on wheels sized to its wheel meshes, and only a real impact into a surface should crash it. Separately, `model` should be the root object, while `fmodelObj` keeps pointing at the "body" child.

During setup ModelControl sets both `model` and `fmodelObj` to the "body" child. I want `model` to be the root `gameObject` and `fmodelObj` to stay "body", so that code working on the whole model probably acts on the root, not on a visual child. Code elsewhere that relies on `model` being the body still needs a look. For cars, the code adds CarControl and hooks up `pr` and `mctx`, but the wheel nodes get no rolling behaviour. CarControl reads `radius`, `suspensionTravel` and `GetGroundHit` from `getCol()`, and that only works if something provides them on each wheel's "-col" node.

So in the car branch I loop over the LFname, RFname, LBname and RBname keys of the "Wheel" section. For each one I find "<name>-col" and attach a UniversalWheel to it. I set its radius from the y extent of the matching wheel mesh's bounds, so the contact radius fits the visible tyre. If a "-col" node is missing I skip that wheel. I also skip a node that already has a UniversalWheel, so running setup again adds no duplicates. If the wheel mesh is missing, the component keeps its default radius. CarControl's anti-roll code now reads `suspensionTravel` in lower case, to match the new component.

The crash check compares `relativeVelocity.magnitude` with `crashSpeed`. That counts the speed of sliding or rolling along a surface, so driving fast can trigger a crash. I will use the absolute dot product of the relative velocity with the first contact normal. That is the speed straight into the surface. With no contacts, the impact is 0. Tests should check three things: fast driving on flat ground leaves `modelCrashFlag` at 0, while a head-on hit above `crashSpeed` sets it. Each wheel's radius equals its mesh's extents.y. Running setup twice leaves one UniversalWheel per "-col" node.